Tidy the Android import dialog code. ShowDialog builds an AppDomainSetup with a "Dlls" private bin path that is never used. A comment beside the folder-renaming code points at a hard-coded line number that no longer matches. Both mislead readers, so remove the dead setup and fix the comment.

In ShowDialog I create an AppDomainSetup and set PrivateBinPath to "Dlls". Then I construct AndroidImportForm without ever passing that setup to anything, so it has no effect at runtime. Deleting it leaves the method's behaviour unchanged. I could instead wire it into a new AppDomain, but nothing here needs one, and keeping it would suggest probing rules that don't apply. This is part of a broader cleanup of leftover locals and no-op code in the plugin, so I'm only removing dead statements.

The comment above the TrimStart("Item") rename refers to "line 594". Line numbers drift with every edit, and this cleanup shifts them again. I'll describe the target as the second pass below, which stays true as the file changes. The TrimStart behaviour itself (a folder named "Itemmodem" becomes "odem") stays as it is, so no test needs to change.